The HUD backpack grid beside the hotbar shows nothing, because it is never tied to the player's bag. When a chest or shared storage is opened, no grid shows its contents. The player needs to see the backpack and open storage, and move items between them.

Right now PlayerUI wires only invNums to PlayerInventory.Instance.inventory, and it does that where it subscribes to effects and gamepad events. invBP is a serialized ContainerUI that is never given a container, so the backpack grid stays empty. There is also no grid for an external container. When the player state changes to PlayerInventory.State.Storage, the state panel is switched on, but nothing binds it to PlayerInventory.Instance.extContainer.

I'll point invBP at the same inventory as invNums, with the same false flag, in the same setup spot. I'll also add a serialized invExt and bind it to extContainer each time the state becomes Storage. Rebinding on every entry matters because the player can open a different chest each time, so a one-time setup would show stale contents. I pass true for the external grid, and I probably need to confirm what that flag means in ContainerUI. ShopUI's and InfoUI's own invBP grids need the same binding.

A test should open the bag and check that the Backpack grid's container is the player's bag. It should also open a chest and check that the grid shows that chest's items.